In the Packet class, getting a type's wire layout takes two steps. The internal Layout(Type) method does nothing except forward to a private BuildLayout(Type). The callers and the recursion over base classes are split between the two names, and the doc comment sits on the wrapper, not on the method that does the work. I want one method that holds both the documentation and the caching logic, so readers do not hop between two names. No behaviour should change.

Right now Layout(Type) only returns BuildLayout(type). BuildLayout looks the type up in the layouts cache. On a miss it builds the list: first the base type's layout, by calling itself on the base, and it stops at object and ValueType. Then it adds the type's own [Member] fields and fills in the count/array maps. GetCountedArray and GetCountField call BuildLayout on the declaring type only so that arrayOfCount and countOfArray are filled before they read them. The wrapper gives nothing beyond the extra name. The cleanest fix is to give the real method the internal name Layout, move the summary comment onto it, and remove the wrapper. The other choice would be to keep BuildLayout and point every caller at it, but Layout is the name code elsewhere in the project probably already calls, since it is internal, so keeping that name leaves those callers as they are.

Inside this file, the base-class recursion and the two count/array helpers have to change to the new name. Because the method signature and return type stay the same, other internal callers should still compile. A quick search for BuildLayout would confirm nothing outside the file used it, though as a private method it could not. A test should check that a derived type's layout still puts the base fields first, that repeated calls return the cached array, and that GetCountField and GetCountedArray still resolve when no layout has been requested beforehand.